Several local variable names across the codebase say the wrong thing about what they hold. In this test, `memberPath` actually stores the panel's column group, not a path. Elsewhere there are `grip` for a card layout grid, `apiIndex` for a "files" marker index, `_` for a real error message, `status` for a menu, and `task` for the tasks panel. These names mislead readers and should be renamed to describe their contents, with no change in behaviour.

In the first-member detach cancel check, I save `a.Place.ColumnGroup` before `BeginPanelDrag`, `MoveForDrag` and `CancelPanelDrag`. Afterwards I assert that the group, the 18 cap inset and the top and height all come back within .75. The variable that holds the group is called `memberPath`. It is only a string comparison, but "path" suggests a file or tree path, so it reads as if a different thing is being checked. I'll rename it to `memberGroup` in both the declaration and the assertion. The assertion message and the tolerances stay exactly the same.

I'm doing the same sweep in the other files. The `grip` grid becomes `cardGrid`. The `apiIndex` index becomes `filesIndex`, since the marker is the "files" segment. The discarded-looking `_` that is really logged and reported becomes `feedback`. `status` holding a menu becomes `menu`. `task` holding a `TasksPanel` becomes `tasks`. In each case I have to catch every use within its scope, because a missed one fails to compile rather than changing behaviour. This is a pure rename, so there is nothing new to test. The existing QA assertions should pass unchanged.